Three problems show up around the tray. First, an update that becomes ready can install while a temporary session is still open, which cuts that session off. A timer-driven check can also try to install from a background thread instead of the window thread. Second, choosing Exit from the tray menu while a temporary session is running leaves that session behind instead of ending it the way closing its own window would. Third, the connection approval prompt is built by hand and does not match the look or Cancel behaviour of Skylight's other dialogs. All three should be fixed.

Today `Updater` is created by a property initializer. That runs before the constructor body, so it runs before the constructor installs a `WindowsFormsSynchronizationContext`. The updater now captures `SynchronizationContext.Current` when it is built and posts its install step there, so built this early it would capture nothing useful. A timer's check finishes on a pool thread, and the install would then fall back to running there. `MayInstall` reads `Model.HostSessions` and `_sessions`, and `BeforeExit` is `Model.Stop`. Both belong on the window thread. So I drop the initializer and construct the updater in the constructor, after the context is set and `Model` exists. I leave a comment saying why the order matters, so nobody moves it back into an initializer.

`MayInstall` also ignores the temporary session. Only host sessions and open session forms count, so an update could quit the process while a temporary session is live. I add a condition that `_temporary` is either null or disposed. I check `IsDisposed` rather than only null because the field probably keeps pointing at a closed form until the next temporary session replaces it. I still need to confirm how `_temporary` is cleared.

The Exit item currently calls `ExitThread` straight away. A running temporary session is then torn down by the process ending, not by its own shutdown path. I make the handler async. If `_temporary` is a live form, it awaits `EndAsync` first and then exits. That way the session ends exactly as its window would end it and leaves nothing behind. One edge case: the handler is async void, so a second Exit click during the await would run the check again. `IsDisposed` should be true by then if `EndAsync` disposes the form, but that needs a look. Exceptions from `EndAsync` would also surface through the async void handler.

For the approval prompt, I replace the hand-made form, flow panel and button pair with `Theme.Dialog` and `Theme.DialogButtons`, so it shares the other dialogs' styling. `Theme.Dialog` probably sets a start position of its own. This prompt can appear with no Skylight window open, so I set `CenterScreen` after calling it. `DialogButtons` sets the form's `CancelButton`. The prompt is shown with `Show`, not `ShowDialog`, so a DialogResult on that button would not close it. I therefore attach a click handler that calls `Answer(false)`, which records the answer and closes the form. The `answered` guard still keeps `FormClosed` from deciding a second time.

`Theme.AppIcon` used to make a fresh icon handle on every call, and the prompt called it for each request. Caching the icon in Theme means repeated prompts no longer create new handles. On the updater side, `Finish` also gets more defensive handling, but that does not touch this class.

Tests should pin down a few things. A check that finds an update on a pool thread runs `MayInstall` and `Install` on the captured context. `MayInstall` is false while a temporary session form is open and true once it is disposed. Exit awaits the temporary session's end before the message loop stops. In the prompt, clicking Allow calls `decide(true)` once, clicking Cancel calls `decide(false)` once, and closing the window calls `decide(false)` once.